Model properties validated as enum ranges use the shared RangeEnum attribute from Velsara.Common.Attributes. We want them validated by the data-models project's own range-enum validation in Pohoda.Core.DataModels.Validation.Common. That gives Pohoda a single place to own and adjust enum range checks for its documents and settings.

Right now the DocumentType override in this document class is marked with Attributes.RangeEnum(typeof(DocumentTypeEnum)), which resolves through the Attributes alias to Velsara.Common.Attributes. The same pattern appears on other document bases and on TransactionType. The terminal-type validator CompanyDeviceSettingsPaymentTerminalTypeRangeValidation also derives from the shared RangeEnumAttribute. To move validation into Pohoda's own namespace, I add a using for Pohoda.Core.DataModels.Validation.Common and write the bare RangeEnum so it binds to the local attribute. I keep the Attributes alias because other attributes in the file probably still need it.

Some files import both Velsara.Common.Attributes and the new namespace without the alias. In those, RangeEnum could become ambiguous, and so could DocumentTypeEnum where Pohoda enums are also imported. So those files need an explicit DocumentTypeEnum alias, and each one still needs a look. A test should confirm that the local attribute accepts defined enum values and rejects undefined ones, matching the previous behaviour. It should also check that the constant DocumentType still passes validation.